The pet head icon's guild-hunt cooldown label misbehaves when the cooldown runs out. It flashes back as 00:00:00 at zero and can stay on screen after the cooldown ends. It should disappear as soon as the cooldown reaches zero and stay hidden while the pet is not on cooldown.

Today `Update` returns at once when `IsGuildPetOnCD(_index)` is false, so it never touches `_LabelGuildHuntCD` in that state. Whatever the label last showed stays there. When the remaining time is zero, `ExiteHuntCD()` hides the label, but the code then falls through to `SetActiveEx(true)`. That shows the label again, reading 00:00:00, until the cooldown check turns false. After that, the early return leaves it showing. The existing comment admits the fall-through.

I will call `ExiteHuntCD()` in the off-cooldown branch and return right after hiding at zero. Hiding in the off-cooldown path, and not only at the zero tick, also covers icons that are set up or reassigned for a pet that is already off cooldown. This now runs every frame. I still need to check that `ExiteHuntCD` does nothing beyond hiding, or that repeating it is harmless and cheap.

A test should pin down three cases: a pet off cooldown shows no label, a cooldown that reaches zero never shows 00:00:00, and a running cooldown still shows and updates the label.